When the exporter preprocesses JPG, JPEG or PNG texture assets, the loaded bitmap can fail later with generic GDI+ errors when it is read or saved, because it still depends on its source file stream. Loaded images should remain usable on their own after loading.

Right now, for .jpg, .jpeg and .png files, both loading paths open the file with File.OpenRead, call Image.FromStream, cast the result to Bitmap, and then let the using block close the stream. GDI+ keeps reading lazily from the stream that backs an image, so any later access to pixel data, saving or resizing the bitmap can throw "A generic error occurred in GDI+" once that stream is gone. The .tga branch is a separate path and I'm leaving it alone.

The fix is to dispose the stream-backed image deterministically and keep an independent copy by building a new Bitmap from it while the stream is still open. I could keep the stream alive for the life of the bitmap instead, but that would hold the file open and push lifetime tracking onto callers. Copying into a new Bitmap also removes the unchecked cast. One caveat is that the copy probably normalizes the pixel format, so indexed PNGs probably become 32bpp ARGB. That matters if anything downstream checks PixelFormat, and it still needs a look. A test should load a PNG and a JPEG, then access or save the returned bitmap after loading without any exception. It should also confirm the source file can be deleted or overwritten right after loading.